The EA mutation operator in DranoNo.Analysis.Optimization.EA still refers to the old value-set vocabulary. It uses the lowercase PropertyType members dbl and integer and the High/Low metadata keys. Elsewhere the EA and PSO code now speaks in terms of RenvoDor's PropertyType.Double/Int and First/Last bounds. Bring this mutation step in line so it compiles against the current types and keeps mutated genes inside each gene's bounds.

Right now the mutation loop takes each gene's IValueSet from solutionSpace.ValueSets and branches on valueSet.Type. It checks PropertyType.dbl and then PropertyType.integer. For a chosen gene it moves the value a fraction `per` toward either valueSet[MetaValueSetKeys.High] or valueSet[MetaValueSetKeys.Low], picking each with probability 0.5 from OptiLib.MT. It then marks the solution unevaluated. The sibling EA code already uses PropertyType.Int/Double and reads bounds from MetaValueSetKeys.First and Last, and the gene's default distribution is now built from First and Last as well. This file is the odd one out, and High/Low probably no longer exist or no longer carry the bounds. I'm fully qualifying the type as RenvoDor.Properties.PropertyType, because an unqualified PropertyType might resolve ambiguously here. That is worth confirming against the usings.

The arithmetic stays the same. Only the key and enum names change, so moving a fraction toward Last or First still keeps an in-bounds value in bounds. For integers the cast truncates toward zero, so a small step can round to no change, which is unchanged behaviour. A test should check that a mutated Double and a mutated Int gene stay within First..Last. The new optimisation tests on the BeerGame coverage range of 0.5 to 5 exercise this path end to end.